Several local variables in GameController have vague or misleading names, for example `temp` for a player's Movement component and `deathsList` for a single death entry. The names should say what each variable holds, so the player-list and death-counting code can be read and reviewed more easily. Behaviour must not change.

In the loop that sends players to clients, `temp` holds the Movement component fetched from each Player-tagged object. Its netId and playerName are then passed to RpcAddPlayer. In the death-counting loop, `deathsList` holds one KeyValuePair taken from playerDeaths at index i, and its Key is compared with id. The word "list" suggests a collection, but the variable holds a single entry, so a reader could misread the loop. I'll rename these to `movement` and `death`. The same clean-up of `temp`-style names is going into Bullet, Explosion, Shooting and HUDManager.

This is a rename only. It doesn't touch the RPC signature, the comparison against id, or the increment that reads playerDeaths[i].Value directly. I considered reusing `death.Value` in that increment. I'm leaving it alone so the change stays purely cosmetic. No behaviour should differ, so the existing tests only need to pass as they are, and I'll also check that the project still compiles cleanly.